The purchase bill test fixture creates its supplier, and its CGST, SGST and IGST ledgers, in account group 2. The supplier help only lists ledgers of group 23, Sundry Creditors, which is where the supplier master puts suppliers. So a GSTR2 report test cannot find the fixture's supplier through the help.

The fixture should place these ledgers where the application places them. It should also work when the supplier master has already created "PB Supplier N", so that a test can make the supplier through the master screen and then save a bill against it with the same fixture.

Today Masters(N) always inserts a row into ELMEVEX_CUSTOMER_MST named "PB Supplier N", with group_id 2. It builds that row from information_schema, so every text column gets "" and every other column gets 0 or now(). It then adds the three tax ledgers, also in Group_Id 2. The comment calls group 2 Sundry Creditors. The GSTR2 report test says the supplier help lists only group 23, so a supplier from this fixture never shows up in that help. The comment's mapping looks wrong, or at least does not match what the screens use.

I want a new GSTR2 test that creates the supplier through the supplier master, saves the bill through PurchaseBillTest.SavedBill(N, "2"), and then checks both the help and the report row. SavedBill probably calls Masters(N). If Masters inserts a second "PB Supplier N" next to the one the master saved, the name is duplicated and the bill may point at a different row than the help returns. So the supplier insert should only happen when no customer with that name exists yet. The simplest way is to append "where not exists (… Customer_Name='PB Supplier N')" to the existing jsonb_populate_record select. That keeps the single statement, and I do not need to look the row up first in VB.

I am moving both the supplier and the tax ledgers to group 23. The tax ledgers are less clearly tied to the supplier help, but keeping the whole fixture in one group matches the other tests and avoids a split. The GSTR2 test seeded the group 23 account group row itself. I am dropping that insert there, so group 23 should already exist in the database; I still need to check that. The tax ledgers have names unique per N, so they need no guard. Warehouse, product and currency stay as they are.

The test should pin down a few things. The master-made supplier is found by the help. Its Tag equals the bill header's Supplier_Id, which shows no duplicate was used. The report shows one invoice of 2 × 80 at 18%, that is 160 taxable and 188.8 net, with the GSTIN entered in the master. The existing PurchaseBillTest cases should keep passing with the supplier now in group 23.